In the decryption routine, the byte array decoded from the incoming Base64 cipher string is named as if it held data waiting to be encrypted. That misleads anyone reading or maintaining the method. The name should say that the array holds data about to be decrypted, and the behaviour should stay exactly as it is.

The method turns cipherString from Base64 into a byte array called toEncryptArray. It sets up a TripleDES instance with PKCS7 padding, creates a decryptor, and runs TransformFinalBlock over the whole array. It then returns the result as a UTF-8 string. The array name is probably left over from the matching encryption method, and it reads wrong here because this path only ever decrypts. I'm renaming it to toDecryptArray and updating both places it is used: the declaration and the TransformFinalBlock call with its length argument.

This is a rename only. The key handling from DomainNameValidationForm.key, the padding mode, and the try block all stay as they are. I'm making a similar naming cleanup elsewhere, where getAttachment's FolderName parameter becomes p_strFolderName. Since no logic changes, a round-trip test is enough. It should encrypt a known string, decrypt it, and confirm the output still matches the input exactly.